The time-clock screen misbehaves over long sessions. Closing the form can hang when a fingerprint capture fails with an error, because the close logic keeps waiting for the biometric library to be released. The punch-history panel leaks window handles each time it is rebuilt. The camera preview updates the picture box from the camera's own thread, which can crash or corrupt the image. The screen should close reliably after a capture error, free old history cards, and update the preview only on the UI thread.

IniciarCaptura loops while BiometriaAtiva until a finger is found, and frmPonto_FormClosing polls DllBiometriaLiberada before it cancels capture and terminates the SDK. The flag is probably cleared while a capture is in flight and set again on the normal exit path. When an exception ends the loop, the catch only logs, so the flag probably stays false and the closing handler waits for good. I set DllBiometriaLiberada back to true in the catch. I also return early when the flag is already false, so a second call cannot start a parallel capture over the same SDK. I still need to check where the flag is first cleared, to be sure this guard does not block the very first capture.

HistoricoPontos calls flpHistorico.Controls.Clear(). That detaches the TableLayoutPanel cards but never disposes them, so their handles pile up each time the history refreshes. I dispose every card first. I iterate over a ToList copy because disposing a control removes it from the collection and would break a live enumeration. Clear() stays as a harmless final step.

VideoSource_NewFrame runs on the camera thread and disposes and assigns pcbCamera.Image there. That is a cross-thread UI access, and it can race the picture box while it paints. The clone still has to happen on the camera thread, because the camera reuses its frame buffer after the handler returns. So I clone first, then marshal the dispose-and-assign to the UI thread. I pick BeginInvoke over Invoke so the camera thread never blocks on the UI, which could probably deadlock when the form stops the camera while closing. If the form is already gone, BeginInvoke throws, and the existing catch logs it. A test should check that closing works after a forced capture error, that old cards get disposed, and that the image is only set on the UI thread.